The bot status tally miscounts bots that carry ammo. It tests the item's own kind, which no longer matches how ammo is categorised in the item model. Bots holding ammo should be grouped correctly again, so the per-group counts still add up to the number of living bots.

Inside the loop over living in-match bots, the local predicate Ammo checks x.Kind == ItemKind.Ammo and a positive Amount. The loop's comment says the first matching branch wins, so each bot lands in exactly one group and the groups sum to alive. Alongside this, several enums are being renamed elsewhere, such as EntKind.DroppedItem becoming WorldItem and LootKind.Bag becoming Ground. The item-kind test probably no longer agrees with where ammo classification now lives. The category sits on the definition, so I'll read it through x.Def?.Cat == ItemCat.Ammo.

Def can be null for an unknown definition id. The null-conditional makes such items count as non-ammo and avoids a throw. The Amount > 0 condition and the Bow predicate stay as they are. Other places that test ItemKind.Ammo probably need the same look. A test should give a bot an ammo stack and check that the bot counts in the ammo group and that the groups still sum to alive.